The test fixtures assume approval GST rows get an auto-numbered integer id, but ApprovalsGST is probably keyed by a text app_id that the caller supplies. The lookup test for GST entries should build its row under a real text id. It should then query by that same id.

Right now the test inserts only billno and gst_rate into ApprovalsGST and reads the key back with LAST_INSERT_ID, converting it to an int before posting it as field 1887. If app_id is a text column with no auto-increment, which seems likely given that approvals inserts elsewhere now read app_id back as a string through RETURNING, then LAST_INSERT_ID gives nothing meaningful. The test would then look up the wrong row. RETURNING app_id is no help either, because a caller-supplied key has no default to return.

So I set the id myself: "AP" plus the test's code value. That keeps it unique per run if code is unique, and it looks like an application-issued id. I pass it as a parameter and send the same string straight to Post, with no int conversion. The assertion still checks that billno comes back as B-7 for that id. Any other ApprovalsGST inserts in the suite also have to supply app_id, as the one that now passes @n as app_id already does.